Doc comments in the UI view models still cite tracker numbers like "#253" (for example, on the connection picker entry's summary and its connection-entry factory). Those numbers mean nothing to readers without the tracker. The comments should explain the code on their own, with the numbers stripped and the wording otherwise kept.

ConnectionPickerEntry's class summary calls it "the Ctrl+K connection picker (#253)". The summary on ForConnection ends by saying that providerLabel disambiguates two setups of the same connection "(#253)". The parenthetical adds nothing a reader can act on: it points outside the codebase, and the surrounding sentence already explains the behaviour. I'll remove just the reference and its parentheses, and keep the sentence punctuated correctly. Rewording isn't needed because the prose stands without the number.

This is one part of a wider sweep. The tab folder, sidebar rows, sidebar query comments and the paired-Machine opener get the same treatment. Where a reference carries meaning, as in the opener's text, the number is swapped for a short description instead of being dropped outright. No behaviour changes, so there is nothing for tests to check. A final search for leftover "#nnn" patterns in comments, without touching real "#" usages in strings, would confirm the sweep is complete.